In the docking manager's tool-window-loaded handler, the line that turns off the OS non-client area casts `e.Window` to Infragistics' `ToolWindow` even though it already has that type. The redundant cast clutters the handler. The line should read simply, with behaviour unchanged.

Right now `MainDockingManagerToolWindowLoaded` casts `e.Window` to `Infragistics.Windows.Controls.ToolWindow` before setting `UseOSNonClientArea` to false. The property is set only through the cast, but `e.Window` already has that type, so the window type exposed by `PaneToolWindowEventArgs` probably already carries it, most likely because it is that `ToolWindow` type or derives from it. The cast adds nothing then. I should confirm that type in the Infragistics assembly the project references. If it is only a base type without the property, the direct access will not compile.

I'll drop the cast and set the property on `e.Window` directly. Adding a local variable or a `using` alias would be more than this needs. The `EventManager.AttachEventManagerIfNone(e.Window)` call that follows already uses `e.Window` uncast and stays as it is. Behaviour should not change: floating tool windows still draw their own frame. A build plus a quick check that a floated pane has no OS chrome is enough to verify it.